Once a first launch prompts for an alias before the menu accepts taps, every test that starts the game on an empty settings file gets stuck at that prompt. Tests need to start as a returning player, optionally with chosen saved values such as kills or wins.

Right now the test helpers only hand out a fresh temp path from NewPrefs, and the game fills in defaults on its first launch. Once GameSaver.Setup treats a missing alias as a first run, that launch shows the alias prompt, so the menu, Play Games and settings tests have to begin from a file that already holds a complete save. I write that save through GameSaver itself rather than composing the file by hand, because keys pass through Encrypt and Setup already knows every default. The helper points PLAYER_PREFS at a new path, reloads PlayerPrefs, calls Setup to write the defaults, then calls Save for each supplied pair so those values replace the defaults. It returns the path for Game.Play.

The environment variable and the PlayerPrefs state are process-wide. Test classes probably run in parallel, so I wrap the whole sequence in a lock on typeof(Game). The settings test that drives Setup directly takes the same lock. Setup's return value is ignored here because this file is always new. The menu tests move to the helper. New tests should check that the first run shows the prompt, that a saved launch does not, and that stats passed in (kills 20, wins 1) show up in the score line and in unlocked achievements.